The running percentage shown while scanning or cleaning is held in a local called InitalizeStep. The name is misspelled and describes initialization, when the value is really the cumulative progress written into label3. It should get a clear, correctly spelled name so the loop reads plainly. Behaviour must stay exactly the same.

Right now the method starts a float at 0. On each pass over Sections it adds StepProgress, which is 100 / Sections.Count in integer division, and writes the total into label3 as either "Cleanning... (x %)" or "Scanning... (x %)", depending on IsClean. That happens before sections with no enabled junks are skipped. So the variable is a running progress total, and the name InitalizeStep both misspells "initialize" and suggests a one-off setup value. I'm renaming it to Progress at its declaration, at the increment, and in both label strings. The variable is local, so nothing outside this method refers to it.

This is a pure rename. I'm not touching the integer division, the 99 % end point for three sections, the divide-by-zero risk on empty Sections, or the "Cleanning" typo in the user-visible text. Those would change behaviour and belong in their own fix. A test only needs to confirm that label3 still shows the same percentages as before, for example 33 then 66 then 99 with three sections, in both scan and clean mode.